The test suite does not yet cover the services that run an actual exam once a paper exists. These are: choosing which users may sit a paper and seating them in a test room, storing per-paper test settings, counting student logins and submissions, storing and marking answer sheets, assigning marking teachers to students and problems, and the paper-analysis lookups. Any of these can regress without notice. I want tests that pin down their current behaviour against a fresh database, including paging, search, sentinel values and the handling of malformed input, so the code can be changed with confidence.

The earlier tests in this file end with the test-arrangement lookups by student ID. The next layer has no checks at all. That layer is TestPaperStudentsService, TestSettingService, ExamControlService, AnswerSheetService, BatchVolumeSetService and PaperAnalyseService. These services build SQL by hand, split comma-separated ID strings and use magic values such as -1. Those are the parts most likely to break quietly. I want one test per service area, each starting from TestDb.Fresh(). They should reuse the file's existing helpers for users, designs, papers and scalar queries, which I expect are already in this file.

Several of these tests need users who hold the right to sit tests, so I'll write a small shared setup. It creates five users and grants right 71 to role 3. Three users get that role directly. Some users join a "Class 1" group, and a role is attached to a group so that one user qualifies only through group membership. That gives a known eligible set of four users, which lets me check that eligibility takes in both the direct role path and the group-role path. Users in the group also give the login view a group name to report. I still need to confirm that the group IDs the setup relies on match what the fresh database hands out.

For student enrolment, the test should fix the eligible list and its total count, paging by offset and size, and the group-filtered overload. It should also check that name search is case-insensitive ("STU3" finds "stu3") and that students already enrolled drop out of the candidate list. The ID-list overload should ignore junk entries like "1,x". Seating needs checks too. GetStudentCount counts only students without a position while GetStudentTotalCount counts all of them. Clearing positions for a room restores the count. The login view reports a TestarrangeId of 0 for a student who is not enrolled. Deleting the same student twice should return true and then false.

For settings, the important edge is that UpdateTestSetting with status -1 leaves the stored status alone while still updating the flag and the XML. Unknown paper IDs should give null or false rather than throw. For exam control, LoginTimes starts as DBNull and then increments. The latest position overwrites the old one, the login date is near the current time, and an unknown room returns false. For answer sheets, empty notes should be written back as NULL. Score, Scored and Passed should survive a round trip, and a second delete should return false.

Marking teachers carry the most state. Saving the same teacher twice should still leave a single row, with -1 as the "all students / all problems" marker. Deleting a teacher's student and problem scopes should turn those markers back to 0. After that I'll add explicit students and a problem for two teachers. The various per-paper and per-student lookups should then return consistent counts. I also need to confirm DeleteBystudentid with and without a teacher filter. DeleteProblemisTeacherPaperId should return false once nothing is left to delete. Paper analysis should list enrolled students, read answer sheets back, and resolve a problem's content to its top-level node when the problem is linked to both a parent and a child. It should also parse "100, x,200" tolerantly when fetching difficulty and division.

No production code needs to change for this. If an assertion fails, it points at a real behaviour question to look into, not at the test. Float and tuple comparisons need exact literal types, such as 0.5f, to match the entity fields.